The notes page has names that mislead anyone reading it. The grid's selection handler is called gridNotas_SelectionChanged, but the page has no gridNotas; the control is RadGridView1. In the method that reloads the notes, a local variable has the same name as the notaSeleccionadaId field. It does not touch the field, but it reads as if it does, and a comment has to explain that. Connection strings are also copied into one-use locals for no reason. I want clearer names with no shadowing, and the page must behave exactly as it does now.

The reload method, CargarNotasUsuario, saves the grid's current row before it rebinds. It reads IdNota from RadGridView1.CurrentRow into a local nullable int. After binding, it walks RadGridView1.Rows, marks the matching row selected and makes it current. That local is named notaSeleccionadaId, the same name as the field that the save and delete paths use to choose between UPDATE and INSERT and to find the row to delete. The code works, because the local only tracks the grid position. But anyone reading the field's uses has to notice the shadowing, and the comment exists only to warn about it. A small edit, such as dropping the local's declaration, would quietly start writing to the field.

I'll rename the local to idNotaActual and use the new name in the HasValue check and the row comparison. That lets me cut the warning comment down to what the variable is for. I'll keep the note that notaSeleccionadaId is left alone, since that is still the key fact about the reload. I prefer renaming the local over reusing the field. Writing the field during a reload would change what a later save updates, and that is a change in behavior.

The selection handler is only a rename, to RadGridView1_SelectionChanged, so its name matches the control it serves. It is wired in the designer through a SelectionChanged += new EventHandler(...) line, and that line has to change in the same edit or the page won't compile. The comment in the save path says the notes are imported back by the handler under its old name, so I'll update that comment too. Then a search for the handler finds every place it is used. The handler body stays the same. It still ignores rows that are not GridViewDataRowInfo, such as group headers.

The three places that copy Configuration.strConn into a local and use it once can pass Configuration.strConn straight to rdn.GenericCommand or rdn.GenericQuery. That is the save, the load and the delete. It removes three identical locals and changes nothing, because the value is read at the same point either way. The SQL text, the order of operations and the catch handling all stay the same. The form is still cleared only after GenericCommand returns, and the delete still clears the field before it reloads.

Since this is meant to be a pure rename, a test should check the same behavior before and after. Selecting a data row loads its title and RTF content into the editor, and selecting a date group header leaves the editor unchanged. After a save or a reload, the note that was current is selected again. If it was deleted, the editor stays as it was. After a delete, the next save inserts instead of updating. The build itself proves the designer wiring points at the renamed handler. A manual click in the grid proves the event still fires.